Three display faults need fixing and guarding with tests. Pressing on the right edge of a column header, where the user grabs the header to resize the column, must not sort the grid the way a double click on the header does. The PDF print of the log must show every column caption and every cell in full: a long text should wrap onto more lines inside its cell instead of being cut off. And a filter tab's grid should be fully laid out as soon as the tab opens, with its horizontal scroll bar along the bottom.

The tests press a column header through PressHeader, which always aims at header.X + 5, header.Y + 5 inside the rectangle from GetCellDisplayRectangle. That covers the sorting cases, where a double press sorts ascending and then descending and a single press sorts nothing. It never reaches the right edge, where the grid starts a resize. If the header sort treats every pair of presses as a double click wherever they land, resizing a column would also flip the order. Nothing pins that down today.

Rather than write a second helper, I give PressHeader an optional onItsEdge flag. When it is set, the press lands at header.Right - 2 at the same height. That stays inside the header and within the usual grab zone, and it reuses the rectangle lookup. In the existing double-click test, once the grid is sorted descending by ThreadId, I save Shown(ui), press the edge twice, and assert the rows have not moved. Starting from descending matters: a further sort from there would change the order, so a wrongly triggered sort cannot pass unnoticed.

For the PDF test I need the column captions, but only while the UI is alive. So I declare captions before the try block and fill it from ui.RawView.Columns inside the Ui.Run callback, before the export button is clicked. Each caption must then appear whole in the PDF as "(caption) Tj", one text operator holding the entire caption. For the cells, a wrapped value is split across several Tj operators. I collect every Tj string with a regular expression, which needs System.Text.RegularExpressions, and join them with spaces. Then I check that a timestamp-led run ending in "L4 Entry" and the long message "Queue [Upload] has [3] jobs and is [Running]" both read through. That works only if wrapping breaks at spaces and the operators come out in reading order; a break inside a word would add a space and fail the check, which I think is the correct strictness.

The regex is non-greedy up to ") Tj", so a value containing escaped parentheses would confuse it. The chosen text uses square brackets, so this is fine, and the captions probably contain no parentheses either, though I should check that. The existing assertions on order and on "(cache miss)" stay.

The tab test gets a similar guard. It selects the new tab, pumps events, and requires the grid's HScrollBar to be visible, in its lower half, and wider than half the grid. The fixes themselves belong in the grid, sorting and print code, which I still need to work through.